The integration tests build the application on databases of their own on the local MariaDB, but any e-mail the application sends during a test goes to whatever SMTP server the Development configuration points at. That means tests can't check outgoing mail, and they depend on a mail server being reachable. The tests should capture every message the application sends so assertions can be made on sender, recipients and content. Each run should also start from clean databases, including the one used for background jobs. Tests sharing this state must not interfere with one another.

Today ProgramFixture is a WebApplicationFactory<Program> that applies a dictionary of settings handed in by the caller. Callers either pass nothing or pass settings they build themselves, for example a connection string from CreateDatabase. CreateDatabase drops and recreates a database in one multi-statement command. Nothing in the fixture touches the mail configuration. Whatever port the Development settings give under Communication:Email:Smtp is what the application uses.

I want the fixture to own the whole environment instead. It will start an SmtpListener, a small loopback TCP listener on port 0 that speaks enough SMTP to collect messages into a BlockingCollection. It will set Communication:Email:Smtp:Port to that listener's port. It will also create obrolin_tests fresh for ConnectionStrings:ObroLinDb. For ConnectionStrings:BackgroundJobs it will point at obrolin_tests_jobs, and it only drops that database instead of creating it. I'm assuming the job storage creates its own database, but I still need to confirm that in the project. To support this I'll split the SQL into DropDatabase and a private Execute, and CreateDatabase will call both. I'll expose Settings publicly so tests can see or tweak the configuration before the host is built. Because the constructor now takes no settings, any test that passed its own dictionary has to be moved to the shared fixture.

Since one listener and one pair of databases are shared, I'll make ProgramFixture a collection fixture through a ProgramCollection definition. I'll also disable test parallelization for the whole assembly, so tests don't race on the same database or message queue. Messages left over from one test will still be in the collection for the next, so tests should drain or filter what they read.

The listener handles one connection at a time. That is fine for a test mail client but would stall if the application opened connections in parallel. Dispose must stop the listener after the base factory shuts the host down, so the accept loop ends on its caught exception. Tests should confirm that a sent mail shows up in Smtp.Messages with the right From, Recipients and Data. They should also confirm both databases start empty on each run.